The review viewer applet's code is hard to read. Several locals in the review-detail handling carry license-flavoured names (gLicenseDetails, viewLicAccessPath and the like) even though they deal with review details. Others have unclear names such as lrevrRevType and revwrDetail. There is a Result variable that is assigned and never read, a message-box call spread over throwaway locals, and a redundant array cast. I want these tidied so the names match what each value holds and the code reads plainly. Runtime behaviour must not change at all.

This is readability work, so I need to be clear about what the code does now before I touch it. Where the HasAsset state is first computed, the code declares a Result, creates an ITemplateSetup for the BusinessLicense product family, and stores the return of LoadByKey in that Result. Nothing ever reads it. The comment beside it already says the load result goes unchecked and that ShowAsset keeps the component's default if the load fails. So the variable only suggests a check that does not exist. I'll call LoadByKey as a plain statement and leave the comment as it is, because it still describes the behaviour. I am not adding a check on the result here, because that would change behaviour, and this task is only a cleanup.

The no-edit-access branch builds a label string, loads the localized message into a second local, and then opens the message box. Neither local is used anywhere else. I'll inline both into one OpenMessageBox call with LoadLocalString("NoEditAccess"). The lookup key and the returned Result stay the same.

Most of the work is renaming, and the main point is that the new names must match what each value really is. In the handler that opens the review detail popup, lrevrRevType becomes reviewType. In the popup-closed handler, the grid state for "gridReviewDetails" is currently called gLicenseDetails, which is misleading, so it becomes gReviewDetails. The loop variable ld becomes rd, and revwrDetail becomes revDetail. In the access-path block, the six string arrays named viewLic…, deleteLic… and addLic… all describe "View Review Details" paths, so I'll rename them to viewRevDet…, deleteRevDet… and addRevDet…. I'll keep the array contents character for character, including the duplicated "View Review Details" entry in the view path. Changing any path element would change what HasAccess returns.

I'm deliberately leaving some things alone even though the code invites change. The duplicate check only runs when detType is greater than 1. BeginTransaction's result is overwritten by Add, so commit or rollback depends only on Add. The comments already note both of these. Changing either would be a behaviour fix, not a cleanup, so they stay as they are. lrevRev and the other names outside these blocks also stay as they are, to keep the scope small. The HasPurchasedServerLicense condition is left exactly as written.

The riskiest edit is dropping the (object[]) cast on gridState.SelectedKeys in the CallChildApplet call for LicenseReviewRecordResultGroupApplet. If SelectedKeys is already object[], the cast does nothing. If it is some other array type, the choice of overload or how a params parameter is bound could differ. I still need to check the declared type of SelectedKeys and the CallChildApplet overloads to confirm that the same overload receives the same array. The companion change to the related applet drops similar (IComponent) casts on CompList.Add, and the same kind of check applies there.

Since behaviour should stay identical, tests should check that nothing has moved. The HasAsset state should still be computed the same way when the template load fails. The no-edit-access path should still show the "NoEditAccess" localized message. Adding a detail type that already exists and is above 1 should still skip the add. A new detail should still be added, committed and refresh the grid. A failed Add should still roll back. The access flags for view, delete and add should come out the same for given license type, review type and status values. The result-group child applet should still receive the selected keys unchanged. Beyond that, a clean build with no new warnings is the main check.